The media builder's new USB menu offers a "disk tools" entry and writes a newer marker record on the stick. The boot launcher does not recognize either one yet. A v4 stick is not treated as a marked stick, and a saved "disks" choice is refused, so the user just gets the picker. The launcher should accept the v4 marker, still honor v2 and v3 sticks, and start the rescue tool in its disk tools mode when "disks" is chosen. The launcher's behavior should also be testable under mono on Linux, where volume discovery currently relies on Windows-only calls.

Right now BootChoice knows two marker records, PreviousRecord for v2-password and Record for v3-file-manager. Create and Read only accept picker, recovery, password and files. Read compares the bytes against each canonical 1024-byte block and throws IOException when none match. Selection walks the volumes, looks for ZALDAVO-UEFI-MENU.txt under 128 bytes whose text equals one of the two records plus "\r\n", and needs exactly one match before it consumes launch.env. A stick from the v4 menu fails on both counts: its marker matches neither record, and its "disks" block matches none of the canonical blocks.

I'll shift the constants down one slot. The v2 string becomes OlderRecord, the v3 string becomes PreviousRecord, and Record becomes "UEFI USB menu: signed-menu-v4-disk-tools". That keeps the meaning of Record as "what the current builder writes", and the marker check just gains a third comparison. I'm keeping exact string equality rather than matching a "signed-menu-" prefix, because any future version should be an explicit decision, not something accepted by accident. Then "disks" joins the whitelist in Create, the loop in Read, and the self-test loop. The self-test's RESULT.txt text changes to say five selections. The byte-for-byte design means no parsing changes, since the new block is just one more expected value.

For launching, I don't want a separate executable. Any choice other than files or password already falls through to ZALDAVO.Rescue.exe, so "disks" starts that same program and passes "--disk-tools" as its argument. Every other choice gets an empty argument string, so those starts behave as before. Whether ZALDAVO.Rescue.exe actually opens its disk tools for that argument still needs a look on its side. I'll extend the comment above the tool selection to say so.

The tests will run the launcher under mono on Linux with MONO_IOMAP=all. Volumes calls FindFirstVolume from kernel32 unconditionally, which won't resolve there and probably throws before the drive-root fallback is reached. So I'll only call it when Environment.OSVersion.Platform is Win32NT, and otherwise treat the handle as the invalid value. On a non-Windows system that has /proc/mounts, I'll take the second space-separated field of each line as a mount point and skip duplicates. That follows the Windows behavior, where FindFirstVolume also lists volumes without a drive letter. DriveInfo under mono leaves memory file systems out, so a temp folder on tmpfs would be missed. The DriveInfo path stays as the last resort, and the existing cap of 1024 still applies on the Windows path.

Edge cases: a stick carrying both a v3 marker and a v4 block is still accepted, since all three records lead to the same launch.env handling. That is intended, because older menus can't write "disks" anyway. The rule that several marked sticks fall back to the picker is unchanged. Mount-point enumeration can also pick up pseudo file systems. That is harmless, since each entry is probed inside the existing IOException and UnauthorizedAccessException handlers.

Tests should pin down the following. Record is exactly the v4 string, and PreviousRecord is the v3 string. A builder-style "disks" block is consumed once and then reads as "picker". A v3 "files" block is still consumed. Running --self-test returns 0 and writes a RESULT.txt starting with "PASS:". That last check exercises the five-choice loop and the refusal of malformed blocks under mono.